In SelectIndex, the ghost gacha group definitions fetched for an activity and group are held in a local called list0. That name does not say what it holds and sits right next to another local called list. Rename it so the method reads clearly, with no change in behaviour.

SelectIndex fetches the definitions through HotfixActivityDefined.GetActivityGhostGroupDefintion(activityId, group) into list0. It returns null when that is null or empty. Otherwise, if _dic has no entry for the camp, it loops over the definitions and builds a new list. Entries whose unit definition is missing are dropped from every faction. Having both list0 and list in the same block makes it easy to misread which one is the source and which is the result. I am renaming the source to ghostDefs, because the values are ghost gacha group definitions.

This is a pure rename. The null-or-empty check, the loop bound and the indexer all switch to the new name together, and the control flow stays the same. Nothing else needs to change beyond this local. The same kind of renaming is happening in neighbouring modules, so I am not touching the name of list here. No new test is needed, since behaviour is unchanged. It is enough to confirm that the code compiles and that any existing behaviour of SelectIndex still holds.